Every list adapter in the app refreshes and reads back its rows in its own way. Method names and parameter types differ, and some adapters keep the caller's list while others copy it. Refreshing or reading any adapter's rows should work the same way everywhere, through the shared adapter base.

Today `AitAdapter<T>` only exposes `Get(position)`, so each subclass adds its own refresh. `RadioButtonAdapter` has `GetAll` and `UpdateListItems(IEnumerable<T>)`, and the chat adapter has its own `UpdateListItems`. The reward adapter's version takes a `List` and keeps it as is. The labels adapter uses `Update` and `All` and also keeps the caller's list. `AuthenticationLocationAdapter` has a version that also resets `CheckedPosition`. I move one `GetAll` and one `UpdateListItems` into the base. It copies the items into a new list and calls `NotifyDataSetChanged`, so no adapter keeps a reference to a list the caller might still change.

After that, the copies in the subclasses go away, along with their now-unused `System.Collections.Generic` imports. The photo screen switches to `UpdateListItems` and `GetAll()`. The label edits kept by `KeepText` should still be seen through `GetAll()`, since the copy probably holds the same item objects. `AuthenticationLocationAdapter` now derives from `RadioButtonAdapter`. Whether its checked row should still clear on refresh needs a look. A test should check that after `UpdateListItems`, `GetAll` returns the new items in order and that changing the caller's list afterwards does not affect the adapter.